The trailer-coupling check in ConnectTrailer stores the anchor-to-trailer distance and the heading angle in variables named num1 and num2. These names say nothing about what they hold, so the coupling rule is hard to read and easy to get wrong. They need descriptive names, and behaviour must stay exactly the same.

Right now the update check returns early in several cases: when coupling is already done, when the player isn't inside the trigger area, when the trailer is already parented to the vehicle, or when the vehicle has no Carriage. After that it measures the distance from carriage.anchor to the trailer's origin and bails out at 0.5 or more. Then it measures the angle between the two forward vectors and bails out at 60 degrees or more. If both pass, it calls ConnectTrailer and sets isDone. The existing comment explains the rule, but num1 and num2 hide which value is which. The same cleanup is happening in VehicleManager and PedestrianManager.

I'll rename the two values to distance and angle. Both are locals, so nothing outside this method is affected. I won't touch the thresholds, the order of the checks, or the non-strict >= comparisons. A test should show that a distance of exactly 0.5, or an angle of exactly 60, still blocks coupling. It should also show that coupling happens only once.